Installed builds do not pick up their release channel. The installer's sq.version manifest names the channel the way the update feed does, for example "win-x64-beta", but the app ends up with NotSet. A beta install should report the Beta channel and the "beta" release type, so that updates and version display follow the right feed.

AppVersions loads sq.version from the base directory and reads package/metadata/channel. It then parses that text with ReleaseChannelExtensions.TryParse and falls back to ReleaseChannel.NotSet when the parse fails. The parse uses only its default matching, so the feed-style string "win-x64-beta" is probably not an enum member name and ends up as NotSet. I plan to pass the two extra TryParse flags, which probably mean ignore case and match metadata or display names. That way the feed name maps to Beta. The alternative is to strip the prefix by hand before parsing, but that would duplicate the last-hyphen handling that comes after ToStringFast. A missing or unknown channel still gives NotSet.

The values are static and are read once per load, so a test cannot just write the manifest and read AppVersions again. I will write sq.version beside the test assembly and load the assembly into a fresh collectible AssemblyLoadContext. I then read Channel and ReleaseType through reflection and check for Beta and "beta". The finally block unloads the context and deletes the manifest, so other tests do not see it.